The CyviRia interop wrappers reference coclass interface names such as CustomizeMenu, MenuMgr and ChapterMgr that nothing defines, so the library does not build. Callers also need to create these COM objects and subscribe to their events through those interface names, e.g. `new CustomizeMenu()`.

Today CustomizeMenuClass is a ComImport class with GUID 34709434-…A523. Its base list includes ICustomizeMenu, CustomizeMenu, _ICustomizeMenuEvents_Event, IMenuLibrary and IMenuPage. CustomizeMenu probably has no definition, so the compiler cannot resolve the base list. MenuMgrClass, ChapterMgrClass, TreeNodeClass, the array classes and others follow the same pattern. I could drop the dangling name from each base list, but then callers would have to use the …Class types directly and lose the usual coclass-interface idiom. Instead I am adding the conventional interop shape beside each class.

For CustomizeMenu that is a ComImport interface carrying the class's own GUID, plus CoClass(typeof(CustomizeMenuClass)). It inherits every other interface the class lists, including the events interface, so handlers can be attached through it. The GUID matches the class exactly, as it does for each of the other wrappers. A test should check three things: `new CustomizeMenu()` yields an object castable to ICustomizeMenu, IMenuLibrary and IMenuPage; the CoClass attribute points at CustomizeMenuClass; and both types report the same GUID.